The purchase identifiers in the code are spelled "Daimonds1" and "Daimonds2". These names show up in the shop logic and in the tests, and the typo is easy to copy. The code should use the correct spelling, and purchase behaviour must stay exactly the same.

The `Purchases` static class exposes `Daimonds1` and `Daimonds2`. The shop's purchase-result handler compares `result.product.id` against them and credits 10 or 30 diamonds. The buy-button handlers pass them to `UM_InAppPurchaseManager.Purchase`. I want the field names to read `Diamonds1` and `Diamonds2`. Their string values are the product ids registered with the store, so I keep them as "Daimonds1" and "Daimonds2". Renaming those values would probably stop the real products from matching. That makes this a rename of identifiers only, with the values untouched.

Every reference has to follow the rename: the result comparison, both purchase calls in the shop, and `PaidPurchasesCreditTheirAmounts` in the tests. I should still search the project for any other use of the old names. The existing test already covers what matters here. Answering paid for `Diamonds1` should give 10 hard currency, and answering for `Diamonds2` should raise the total to 40. That confirms the renamed fields still map to the same ids and amounts.